The manufacture job close form still declares private fields that appear to be leftovers: the serial-number helper, a reference string, and several lists of bin allocations. They make the form harder to read and suggest state that nothing maintains. Please remove them without changing how closing a job behaves.

The frmManufactureJobClose partial class currently declares oSerialNumbers, strReference, listInvBinExt, listInvBinExtTemp and listInvBinExtRowId ahead of FlxAfterEditBOM. I believe no code uses these fields, so they only add noise. frmManufacturePostWIP and frmSales need the same cleanup of unused bin-list and flag fields. Before I delete anything, I still need to search the other partial files of this class, because a private field can be used from any part of the class. If some code does still use one of these lists, the compiler will tell me, and in that case I keep the field.

The simplest approach is to delete the declarations outright rather than mark them obsolete or comment them out. Private fields have no outside callers, and leaving stubs would keep the same clutter. I add no new behaviour. Verification is mainly a clean build. After that, I run a manual check that closing a job still works, including editing the BOM grid and serial or lot rows through FlxAfterEditBOM.